Completing a level with four hits when three stars are already saved drops the saved rating to two stars; a better rating must never be lost. Also, restarting after moving on to the next level should replay that level, not a different one.

The star update compares target_count, which runs from 3 to 5, against the saved "lvlstar" value, which holds 1 to 3. With three stars saved, a four-hit run passes 4 > 3 and overwrites the rating with 2. Clamping the saved value some other way would only hide the mismatch, so I compare like with like: target_count - 2 is exactly the star count the 5/4/3 branches award. A test should save three stars, play a four-hit run and check that both the stored and the displayed stars stay 3.

In the branch that decrements LevelSelection.lvl and copies it into temp and lvl_no, the "temp" preference is never written. The restart path probably reads that key, so it would load a stale level. I write temp to PlayerPrefs there. I still need to check how restart_lvlcomp reads it. The test plays the next level and then taps restart, and expects lvl_no 1 and the 350 ft challenge both times.